When the board configuration is missing or invalid, the parameters manager still calls into its interpreter. Loading a saved board, releasing, resetting to factory settings or toggling consistency then throws. Without the files, the kernel should get only the error notification. The brick should then stay usable: release cleanly and leave the model untouched.

Right now, when the configured paths are invalid, the kernel gets Resource.InvalidOBFilePath but ps2OBInterpreter is never created. The brick still goes on. ResetToFactorySettings, EnableConsistency, DisableConsistency and the release path all dereference ps2OBInterpreter directly, so they throw a null reference. The existing test relies on that by wrapping LoadModelsFromFiles in Record.Exception. I also want gpInitialized cleared in the invalid-path branch, so a previous successful init doesn't leave the flag set. I'm choosing plain null guards in each public entry point over throwing a clearer exception, because hosts call these unconditionally and a missing board is already reported through NotifyError. The consistency calls will return false, since no cycle ran. Reset will skip UpdateParameters.

The test for the error case should load a saved board and then call Release. It should check that the notification list holds exactly the one error and that Released is true. A second test should load models with only a pam file configured, then reset to factory settings. It should pin down that DisableConsistency returns false and that OFFS still reads "0".